The door's open and close animation advances by however long the last frame took, so how fast it swings, and where it sits after a given stretch of time, shifts with frame timing. I want each animation step to move the door a fixed amount, scaled only by doorSpeed. Opening at start should reuse the normal open path.

Right now each step of the animation adds or subtracts Time.deltaTime * doorSpeed from animTimer, clamps it at 1 or 0, and samples animCurve. The step probably does not run once per frame, so frame time is the wrong measure of progress and the door's speed varies with timing. I am switching to a fixed 0.03f * doorSpeed per step in both the opened and closed branches. This assumes the step runs at a steady rate. I still need to check how it is scheduled, since I am not rescaling to some other clock.

Start currently sets animTimer to 1 and then copies the rotation code by hand. I am calling OpenDoorAnimation instead. With the timer already at 1, the step overshoots and the existing clamp pulls it back to 1, so the curve is sampled at its end. I need to confirm the opened branch plays no sound, so the start snap stays silent. A test should check that a door starting open sits at animCurve(1) * doorRotation, and that a fixed number of steps gives the same timer value no matter what the frame timing is.